The 10B enemy, and the other enemies that drift left along -X, move with a per-frame translate call driven by a started flag. Their drift is therefore handled differently from the enemies that already fly to a location at a given speed. I want these enemies to drift toward -X at Speed through the same fixed-rate move used elsewhere, starting when uScriptStart fires. Delay and Interval firing of the Attack prefab from AttackSpawn must keep working as they do now. Enemy movement should behave consistently and be tuned the same way across the game.

Right now EnemyS_10B sets local_Started in Instance_uScriptStart and starts the delay there. Every Update it steps the timed gate. While started, it calls logic_uScriptAct_Translate.In on the parent with a vector of (-Speed, 0, 0), with false as the last argument. Once the delay reports AfterDelay, it sets local_Active and feeds Interval into the gate. The result is that movement is re-issued every frame as a raw translate by a Speed-sized step. How that step relates to elapsed time depends on how uScriptAct_Translate treats its vector, and I probably shouldn't rely on it matching the "units a second" the summary promises. EnemyS_11A already gets its travel from uScriptAct_MoveToLocationFixed at a speed, so the two styles disagree.

My plan is to issue the movement once at start. I'll call uScriptAct_MoveToLocationFixed.In with the parent, a target of (-1000, 0, 0), true (which I read as relative to the current position), and Speed. Then Update only steps the mover, the same pattern EnemyS_11A uses. Keeping a per-frame translate and just scaling it would still leave this enemy on a different path from the others. The same edit goes into EnemyS_08B and EnemyS_09A. EnemyS_11A's leave is reworked alongside, so its Translate is dropped too. I'll word the summaries as "toward -X at Speed" without claiming units per second.

Since the mover carries its own state, local_Started has no other use in EnemyS_10B and goes away. local_Active stays because the gate still depends on the delay. SetParent must point at the new logic object instead of the translate. The mover's Update goes in Update next to the gate step, unconditionally. Before start it should have nothing to do, but I want to confirm that an un-started mover's Update is a harmless no-op.

There are edge cases. The drift now ends after 1000 units to the left rather than continuing forever. That is probably far past the play area, but it's worth checking against how these enemies are cleaned up. With Speed of zero, the mover presumably never arrives. If uScriptStart fired twice, the move would be re-issued from the current position.

A test should check three things. First, nothing moves before uScriptStart. Second, afterwards the enemy travels along -X at a rate set by Speed and not by frame rate. Third, the first Attack still spawns at AttackSpawn only after Delay, then every Interval.